The web shop sync leaves database connections open. Customer lookups by code, the customer-list lookup, the pre-factor existence check and the stock check all open a connection and never release it. The writer that records shop orders per branch skips its close whenever it rethrows an error. Over a long sync this exhausts the pool. Separately, the check for whether an order already exists always errors out, because it queries the wrong table. Every lookup should release its connection, including on failure paths, and the existence check should actually report whether the pre-factor is there.

Every one of these methods gets its command from DpaConnectionManager.ConfigureCommand(null, null). With a null connection, the new connection is reachable only through myCommand.Connection, so nobody else can close it. The customer-by-code lookup returns straight after ExecuteScalar. The lookup that fills a list of models returns after the reader loop. OrderAlreadyExists returns after its scalar. None of them call CloseConnection. The SaleRequestMasterToWebShop insert wraps its execution in a catch that only rethrows, and the close sits after that block. So a successful run closes the connection, but a failing one leaks it, even though the comment promises the rethrow.

OrderAlreadyExists selects from GPreFactorMasterID. That is the key column, not a table, so the query probably fails with an invalid object error instead of answering. The table is PreFactorMaster, and the WHERE clause already filters on the right column.

For the insert writer, I turn the trailing close into a finally on the existing try. The error still propagates, but the connection is closed first, and the comment should say so. For the lookups, I add a DpaConnectionManager.CloseConnection call once the read is finished, before the result is parsed and returned. In the reader-based lookup, the close goes after the loop, so the reader is fully consumed first. I stay with the manager's close rather than wrapping things in using blocks, because the manager also takes a transaction in other places, and all callers should release connections the same way. The stock check and the stored-procedure call elsewhere get the same treatment. GetConnection now rethrows instead of returning null, so a failed open surfaces its real error rather than a later null dereference.

A test should insert a PreFactorMaster row, clear the pools, and count established TCP connections to port 1433. It should then call OrderAlreadyExists for that row (true) and for a random id (false), SelectCustomerByCode for an unknown code (Guid.Empty), and the stock check with quantity 0 (true) several times in a loop. Finally it should assert that the open count is at most one above the starting value.